When a job stops, StopMainJob starts a new countdown, and the database-writing loop of the old job can pick up that countdown's cancellation source rather than its own. The old loop then may keep inserting rows or cancel at the wrong time. Each job's write loop should stop only when its own run is cancelled.

Right now the writer task is started with `new Task(async () => ...)`, and on every pass it reads the `cancellationTokenSource` field, both in its while condition and in the `Helper.Delay` call. That field is shared. The comment I'm adding says StopMainJob re-arms a countdown that replaces it. After that swap, the running loop watches the new source instead of the one it was started with. Cancelling the old job may therefore not end the loop, and the loop can keep running `DB.InsertData` and `DB.UpdateJobProperties` until the new countdown is cancelled.

The fix is to capture the token in a local right after the source is created and to use that local throughout the closure. I'm doing it this way rather than locking or checking for reference equality on the field, because the token is an immutable snapshot and needs no coordination. Other closures that read the field should probably get the same check.

A test should stop a job, let the countdown re-arm, and check that the old writer loop stops inserting. It should wait on a condition with the shared Until helper, not a fixed delay.